Several progress and overlay behaviours misbehave. Deleting the saved game should also forget the last scene played. An achievement tracker placed in a scene should be the one the game uses, with no second tracker created next to it. A title-text dialog with zero hold time should clear itself from the overlay. An oxygen meter shown where there is no overlay camera, as on the menu, should not raise errors. I want tests that pin down all four behaviours.

Each of these is a small lifecycle gap. In MeterBehavior the update looks up "parametricsCamera" by name every frame until it finds it, and today it reads `.camera` straight off the result of `GameObject.Find`. On the menu that object does not exist, so the meter throws every frame. I guard the lookup: keep the found object, and take its camera only when it is non-null. The comment says no positioning happens before the camera is found, so waiting is already the intended behaviour. A null check fits better than requiring the camera to exist.

The other three are probably similar edge cases. `GameController.DeleteSavedGame` likely leaves `Game.LastSceneIndex` stale. The `AchievementTracker` singleton probably makes its own "AchievementTracker" object even when one is already placed, for example on MenuItems. A `DialogGibb` of type TITLETEXT with `duration` 0 probably never removes its entry from `Overlay.titleTextItems`, or it errors when it tries. I still need to read those classes before I settle on each fix.

For tests, I extend the existing save-deletion test so it asserts `LastSceneIndex` is -1 right after the delete call. A new test adds a tracker to MenuItems and checks that `AchievementTracker.Instance` is that same component and that no object named "AchievementTracker" exists. Another spawns a DialogGibb in Scene-01.01 with duration 0 and titleSpeed 2, activates it, waits five seconds, and expects `Overlay.titleTextItems` to be empty and `Engine.errors` to be empty. The last spawns the oxygen meter prefab on the menu, sets `meterCurrent` to 0, and expects the "Meter" object to be gone with no errors logged.